The enterprise web services' folder service needs to restore a deleted folder, but the hierarchy provider contract offers only delete operations. Callers need a way to undelete an element by its item URI so that folders removed to the recycle bin can be brought back.

The provider interface offers two Element_DeleteAsync overloads, one with a permanently flag, but nothing for reversing a delete. The web services' FolderService.RestoreFolder has nothing to call. I'll add DocumentFolder_UnDeleteElementAsync(string itemUri) to the interface, following the existing convention of a comment naming the caller (065 FolderService.RestoreFolder) and the implementing part in HierarchyProvider.S4W3.cs. It returns the non-generic HierarchyProviderResult because restore yields nothing beyond success or failure. The delete calls return HierarchyProviderResult<bool>, so a bool payload would be redundant here.

Every implementer of the interface has to gain this member, so I still need to check which classes implement it. The implementation should treat an element that is not deleted, or a URI that does not resolve, as a failed result, not an exception. A test should pin down that a folder deleted without the permanently flag comes back as active after the call, and that an unknown URI yields a failure result.